When the ball is in the air, its shadow regrows toward a fixed size instead of the size it started at. This happens in both the menu ball and the in-game ball. A shadow authored larger or smaller in the scene ends up the wrong size. The shadow should return to its own starting scale.

In the menu ball, when distance is above zero, the shadow grows each step by (distance - distance / 2) * 0.05f on every axis. It keeps growing only while localScale.x is below a hard-coded 0.5f. The shadow prefab's real scale can differ from that number. If it is smaller, the shadow overshoots past its authored look. If it is larger, the growth branch never runs once the shadow has shrunk above 0.5. The in-game ball controller has the same hard-coded cap in its bh > 0 branch, so I'll fix both the same way.

My plan is to capture the shadow's localScale once and compare against its x component. In the menu controller I'll cache it in the setup method, next to where shadow is activated, and use a flag so it is recorded only once. That matters because the method may be called again after the shadow has already been shrunk, and a second capture would store the wrong base. In the game controller I'll store it where the shadow sprite is first found. The growth step can still overshoot the original slightly on the last increment, as it could overshoot 0.5 before, so a test should check that the shadow returns to about the authored scale, not to 0.5.